The layout and drawing code names its core routines with opaque two-letter identifiers: jq, kj, ot, om, od, op, sb, nj, ny, oq, kq, mz, oe, nz, ob, oj, ol, oo, os, qb, sc, se, py. The comments that explain the flow also have to use these names. Anyone reading how a paragraph is measured, how pages start, or how fields, borders and shading are drawn has to keep a private glossary in their head. Please give these routines descriptive names everywhere they are defined, called or mentioned in comments. Behaviour must stay exactly the same.

Today the flow works, but it reads like a puzzle. When a paragraph element is met, oe calls kj. kj saves flags.getPrgLinePr, sets it, and runs ot so that om, ny, od and the rest measure units into docxInfo.docxPrgLinePr. Then ot runs again with flags.isRender to draw the same lines. jq moves the current position. For a new page it calls qb when flags.isInfo is set and curSectPr is non-null, and for a table split it calls itself recursively with iTable and NEW_PAGE. The explanatory comment at the top of the file and the one above kj have to spell all of this out in those same letters, so the comments help far less than they should.

Nothing here is broken. The problem is only that a name gives no hint of what the routine does. So I want a rename with no change in logic. Each routine gets a name taken from its role as the code and its own comment describe it. jq becomes SetCurrentPosition and kj becomes LayoutParagraph. ot becomes ProcessParagraph and om becomes ProcessRun. oq and kq become DrawBorderLine and DrawShadingRect, and mz becomes GetHeaderFooterHeight. nz is a predicate on the instruction's words, so it becomes IsFieldType, and ob picks a number format from the switches, so it becomes GetFieldNumberFormat. The loaders qb, sc, se and py become SetPageLayout, ProcessBodySectionProperties, AddSectionProperties and GetSectionProperties.

I could instead add descriptive wrappers and keep the old names. That would leave two names for each routine and double the surface. Old call sites would keep using the letters. Module1 is a partial class spread over several files, so a straight rename of every definition and call site together is the cleaner route. The compiler will flag any call I miss. I also have to update the prose comments, because they are the main place a reader meets these names. That includes the top-of-file summary, the note above LayoutParagraph, and the comment in the loader that names the body-section routine.

Some names take judgement. op walks runs, simple fields, insertions and smart tags while restoring the same run properties each time. Its comment frames it around hyperlinks, so ProcessHyperlinkRuns fits, even though ProcessSimpleField and ProcessInsertedRun also reuse it. nj ignores its docxRunPr parameter. I keep the signature as it is, because trimming it would be a behaviour-adjacent change I don't want mixed into a rename. Because Module1 is one partial class, each new name must not already exist on it or overload an existing method by accident. The names to check are SetHyperlink, GetFormFieldData, ProcessAlternateContent and DrawParagraphBorders. The [MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers stay exactly where they are.

Other files must change in step. They hold oj, ol, oo, os and ot, and nz, ob and oe. The body loop calls kj and ot, and the section handling calls se and py. The loader calls sc and qb through the Module1 prefix. Further files probably reference some of these too, so I'll search the whole project for each old identifier, including any string-based lookups, rather than rely on the build alone.

To verify, the project must compile with no references to the old names left. Rendering a set of sample documents should give identical page counts and identical drawn output before and after. The samples should cover multi-column sections, tables split across pages, and headers and footers. They should also include PAGE, NUMPAGES and FORMCHECKBOX fields, highlighted and shaded runs, and underline and strike. That confirms the rename is purely cosmetic.